The vCloud Windows client no longer compiles against the shared client library. Its types now live under the Alsaren.vCloud.Common.Client.Shared root namespace, so the old using directives fail to resolve. The Windows helpers, utilities and training views must reference the new namespaces so the app builds again.

This helper in vCloud.Windows.Helpers imports Common.Utilities, Managers, Managers.Interfaces and Managers.Interfaces.Data.Training from Alsaren.vCloud.Common.Client. Those namespaces now sit under Alsaren.vCloud.Common.Client.Shared, so the imports no longer resolve. The fix is to point each directive at its Shared counterpart with the same sub-path. That is less churn than adding aliases or writing fully qualified names in the code body. The Log and Storage imports keep their current namespaces and stay as they are.

The same rename has to go through the other Windows files, including the Plugins.Training, Plugins.Community and Common.Interfaces imports. Separately, a few files need Alsaren.IUS.Common.Setting.ConfigModel changed to Alsaren.IUS.Common.ConfigModel. Any leftover old namespace, including in XAML clr-namespace mappings, probably needs a grep. No behaviour changes here, so a clean build of the Windows project is the real check, plus a quick smoke run of the training views.